Several properties in the WPF fitting-view user controls use one-letter or vague local names such as `res` and `t`. A reader cannot tell what those variables hold without tracing the code. The variables should be renamed to describe their contents, with no change in behaviour.

In the `PerformanceStringList` override, a local called `res` starts as the base list. When `base.Taper.Count == 4`, it is replaced with a new array that relabels the manual entries. The getter then filters it by `base.Taper.EnabledStates[i]`, so the list index stays aligned with the visible Position. The name `res` tells the reader nothing about that alignment concern, which the comments stress. I will rename it to `performanceStrings`. I will also rename the `t` in the configuration control's taper property to `taper`, and look for similar names across the other controls.

This is a rename only, so I will not change the count-of-four condition, the index-based filter, or the order of entries in the replacement array. I will not restructure the getter either, to keep the review trivial. Existing tests should still pass. At most, a test should confirm that the filtered output for a four-position taper with some positions disabled is unchanged.